In the view base classes, InitializeViewModel names its cast local `_viewModel`. That leading underscore matches the backing-field style used for `_ChoiceId`, `_Text` and the other fields. The result is that a local variable looks like a field, which makes these methods harder to read. I want that local renamed to something that reads as a plain local, with behaviour left exactly as it is.

In EventChoiceViewBase.InitializeViewModel, the code casts the incoming ViewModel to EventChoiceViewModel and stores it in a local called `_viewModel`. It then copies `_ChoiceId`, `_Text`, `_Enabled`, `_Selectable` and `_Reason` onto it. The underscore prefix puts the local in the same visual family as the serialized fields, so on a line like `_viewModel.Text = _Text` you can't tell at a glance which side is the field. I'll rename the local to `model` and keep the cast, the assignment order and the existing comment about Enabled and Selectable unchanged.

The same pattern repeats across the other view bases: ActionNotification, EventEntry, Patron, Scandal, Terrorize, RaiseFunds and others. I'll rename it everywhere together so the convention stays uniform, including in the subclasses that call base.InitializeViewModel first. Renaming `viewModel` itself would fight with the parameter name, so `model` is the shortest clear choice. This is a pure rename and changes no behaviour. The check I need is that everything compiles and that the existing initialization tests, if there are any, still pass.